Several data-access methods store the row count from the adapter's Fill call in a local that nothing reads, and wrap strings that are already strings in Convert.ToString. This clutters the code and raises unused-variable warnings. The dead assignments and needless conversions should be cleaned up with no change in behaviour.

In this method, `Int32 cdd1` takes the return value of `loLdcommon.moDataadapter.Fill(lodatatable)` and is never used afterwards. The message that follows reports `lodatatable.Rows.Count`, not the Fill result. The same pattern appears in sibling methods (`liResult`, `liFound`, `lnRowcount`, `tiResult`, `lncntRec`, `nCount`). I want to call Fill purely for its side effect and drop the local. I am not switching the message over to the Fill return value, because that would risk changing the text callers see. The call still runs, and the filled table and the `gcErrormessage` string stay exactly as they are.

In the other files, the same sweep removes the `Convert.ToString` wrappers around `StackTrace.Substring(...)`. Substring already returns a string, so the result is identical. Since the sweep is a pure cleanup, a test only needs to confirm that the returned table and the "rows returned:" message are unchanged for a query that returns rows.